The V261 unsupported script environment wrapper no longer builds against the current API layout. It still refers to wrapper types from the V261 Modeler, UI and Utility namespaces and to the evaluation interface under OblaLio.Modeler. The document-object wrappers now come from the V4 API, the script value type from V19, and the evaluation interface sits directly under OblaLio. Scripting callers need selection generation, parameter code and replay blocks to keep working on that layout.

InnerScriptEnvironment wraps the host's script environment. GenerateSelection unwraps the given IDocObject collection with DocObjectGeneral.Unwrap into a list of OblaLio.Modeler.IEvaluation. LoadBlocks builds a string-to-OblaLio.Modeler.IEvaluation swap map from the moniker pairs. Both spell out that old interface, and the file pulls in V261.Modeler, V261.UI and V261.Utility for its wrapper types. Now that IEvaluation lives under OblaLio and IDocObject and DocObjectGeneral come from OblaLio.Api.V4, those names no longer resolve. I drop the stale usings and switch both places to OblaLio.IEvaluation. I put the V4 using inside the namespace block, as the sibling unsupported files now do, so it wins over anything in the enclosing V261 namespaces. ScriptValueType gets an explicit alias to the V19 type, probably because a bare name would be ambiguous or would bind to the wrong version.

The logic stays as it is. Only names and imports move, so switch cases, the swap-map keys and the unwrap argument names are unchanged. The other unsupported files, like the modeler-operations one, already have the same V4 import treatment. A test should create a datum, wrap it and check the exact text GenerateSelection returns for the Index and Id selection types. It should also check the string GenerateCodeForParameter gives for a length value, and that blocks loaded into the environment come back byte for byte.